The entity service's operations fail to serialize their entities. Those entities point back to their owners: an FLCollection refers to its Owner, and a ForeignKey refers to its Parent. The default serializer walks these back-references as a plain tree and runs into a cycle. Entities for the entity service need to round-trip intact, with shared and cyclic references kept. All other contracts should keep serializing as they do now.

KnownTypesSerializerBehavior overrides both CreateSerializer overloads, the string one and the XmlDictionaryString one. Each override just calls base.CreateSerializer with the known types merged in through With. That goes into the stock DataContractSerializerOperationBehavior, which builds a serializer that does not preserve object references. For most contracts that is fine. The entity service's graphs are cyclic, though, because FLCollection.Owner and ForeignKey.Parent point back up, so serializing them stops at the cycle with an exception instead of emitting references.

I'll build the DataContractSerializer myself, with preserveObjectReferences set to true, and only when operation.DeclaringContract.Name is "IBusiniessEntityService". I keep that odd spelling because it has to match the contract name, which I should confirm. I pass through MaxItemsInObjectGraph, IgnoreExtensionDataObject, DataContractSurrogate and the merged known types, so nothing else about the serializer changes. Turning on references everywhere would change the wire format for every contract, so the check stays narrow. Both overloads need the same branch, because the runtime may use either one.

Clients of the entity service have to deserialize with references preserved too, so their serializer setup probably needs the same change. A test should round-trip an entity whose collection's Owner points back to it and check that the identity is kept. It should also confirm that another contract's output still has no reference attributes.